When a coin-release obstacle gives out green-faction and then red-faction ghost coins, the faction of coins already handed out can probably be changed by the later step. Coins should keep the faction they were released with, so only the pet of the matching faction is fed.

Right now the green block calls faction.SetFactionType(Green), passes faction to ob.SetFaction, and spawns the green bronze coins. The red block then calls faction.SetFactionType(Red) on that same object. If SetFaction keeps the reference rather than copying it, which I still need to check, anything that captured the green faction now reads red. That includes whatever the `faction` field pointed to before, which may be shared with other code. The effect is that pets of the wrong faction could be fed, or the obstacle's own faction could be changed.

The simplest fix is to give each block a fresh instance, new CreatureFaction(Type.Green) and new CreatureFaction(Type.Red), and hand that to ob.SetFaction. That way a later step cannot touch an earlier one. I could instead copy the faction inside SetFaction, but that changes its behaviour for every caller. I should also confirm that the CreatureFaction constructor sets the type the way SetFactionType does.

A test should run a level with two pets of different factions and check that only the pet of the obstacle's faction gains AP while the other pet's AP stays where it started.